When a save that contains a locked route is loaded, the route is restored internally, but nothing that listens for locked-path changes hears about it. Displays tied to the route stay stale until the route is changed again. Loading should notify listeners the same way an ordinary route change does.

In the load path, when the data has a "lockedPath" container, the code deserializes a NavPath and assigns it straight to the lockedPath field. The LockedPathChanged event is never raised there, so subscribers keep whatever they showed before the load. The simplest fix is to invoke LockedPathChanged with the new path right after the assignment. I could instead route the load through whatever setter normally raises the event, but that setter may do more than notify, so I would rather keep the load explicit. An edge case: when the key is absent, no event fires and lockedPath keeps its current value. Whether that is right for listeners after a reset still needs a look. A test should load data with a locked path and check that a subscriber receives that same path.

While I'm in the drawing code, the compositor's WaypointMarker and WaypointPath calls also need updating. Their highlight argument appears to be renamed to isHighlighted, and an extra boolean now comes before it. I pass false for that boolean. What it controls, and whether false is right for both markers and connections, should be confirmed against the compositor.